Two things go wrong with layout functions. First, when a sequence's runFn step restarts another job that is still running, the restarted job can vanish as the calling sequence finishes, so its later steps (a toggle, say) never happen. Second, turning a piece into an area contact converts its mesh colliders so they can act as triggers, but removing the contact does not undo this; the piece keeps convex trigger shells instead of its original solid collision. Both should work correctly: restarted jobs run to completion, and removing a contact returns every collider as it was.

The job loop in the runtime walks Jobs from the end and, when StepJob reports a job finished, removes it with RemoveAt(i). A runFn step restarts the named job, and the restart probably takes the old job out and adds the new one, shifting the list. Once the list shifts, index i no longer points at the job that just finished, so the wrong entry can go, here the freshly restarted job. The fix is to hold the finished job before stepping and remove it by reference. If a job restarted itself it is probably already gone, and removing by reference then does nothing. The autoAfter hook still fires from the same done job.

To pin this down, I bind a slow sequence (wait one second, then toggle a probe's renderer) and a kick sequence (wait 0.2 s, then runFn the slow one). I start slow first and kick second. If the restart works, the slow job's toggle lands at about 1.2 s instead of 1.0 s. So at 1.1 s the renderer must still be on, and by 1.3 s it must be off. Those two checks together show the restart happened and that the restarted job survived the kick job's removal.

For the contact, area preparation makes colliders triggers. A non-convex MeshCollider cannot be a trigger, so it has to be made convex as well. The saved collider state records isTrigger and enabled but not convex, so restore leaves the shell convex. I'll add convex to the saved state and restore it for MeshColliders. In the same restore I'll also put back a Rigidbody the prep found, or destroy one it added. The existing area test gets a plain MeshCollider child. While armed it must be convex and a trigger. After the contact is destroyed and a frame passes, it must be neither, next to the existing box-collider checks.